Soft-delete remediation does not work end to end for GitHub repositories. When a scan finishes and a RequestDeleteFilesRemediation request arrives for a GitHub repository whose workflow has soft delete turned on for blocked source-code files, the blocked files should be removed from the scanned branch in a single ordinary commit. That commit should use the standard soft-delete commit message, and allowed files must stay in place. Each deletion should also be recorded in the audit trail. When the workflow does not enable soft delete, the repository and the audit trail must stay exactly as they were.

The GitHub test class already drives the fake VCS through the bus and checks repository contents. Its existing tests cover reading and downloading files, not changing them. I need to confirm how the GitHub path handles RequestDeleteFilesRemediation today. My guess is that it either does nothing or is not wired to the GitHub API for commits. Either way, nothing currently ensures that a blocked file disappears from the branch, that an allowed file survives, or that an audit record is written. Those are the points that matter to users.

I want the GitHub handler to reuse the shared soft-delete logic rather than a GitHub-only copy. That logic lives under the Remediations.SoftDelete handlers, and SoftDeleteHelper.GetSoftDeleteRemediation turns a workflow into the remediation settings, including the commit message. In the test I build a Workflow whose FileRemediations.SourceCode.Blocked.SoftDelete is true and ask the helper for the expected CommitMessage, instead of hard-coding a string. That keeps the test tied to the single definition of the message. The handler should produce one commit on the scanned reference ("develop" here) whose only parent is the previous head. A merge would fail the Parents.Single() check, and a chain of several commits would fail the comparison with the old head.

The scan payload carries workflowId, protocolType, repositoryId and repositoryReference in scanExtProps, so the fixture probably needs two workflows. "workflow-soft-delete-blocked" enables soft delete for blocked files, and "workflow-off" does not. The scan results for storage-github also need to mark src/lib/feature.js as blocked and src/app.js as allowed in alice/two on develop. Those fixture pieces and the handler wiring still need a look, and they probably change alongside.

A theory covers both sides. In both cases the request must succeed and src/app.js must still exist. With soft delete off, the head sha and the number of lines in the outbox events.jsonl must be unchanged. The events file may not exist yet, so its line count is treated as zero in that case. With soft delete on, the new head must carry the expected message and have the old head as its sole parent, and feature.js must be gone. Exactly one audit line must be added, and the last line must contain "feature.js was soft deleted".